The EDI, EWI and disk-file screens break as soon as they reach the sales order process. Saving an order from a file's lines, working out the web shop's tracking status, and producing a range of documents as CSV files, a picking file or spooled output all throw "not implemented". These routines need to do their job so orders from files and web-shop exchanges can actually run.

Right now this class, probably one half of the partial SalesOrderProcess, carries throwing stubs for AutoSaveOrder, BuildCSVFile, BuildPickingFile, ResolveTrackStatus and SpoolDocuments, tagged "Subscribers_AutoOrder", "CreateXML" and "EWI_options". I'm writing the real versions in their own partial file next to the EWI and FTP work, grouped by what those screens ask for. Because they share the class, the stubs here have to go. Leaving them would define the same members twice and the build would fail. I keep every signature exactly as it is, odd parameter names like @value3 and the loose object types included, so the callers need no edits. The other stubs here stay as they are: BuildAddress, ReturnsSavedToSOP, SaveSOP_Errors and SpoolOutputType still throw.

For AutoSaveOrder, the edge cases are a blank account or an empty or null stock code list, which should save nothing and return 0. A quantities or order_refs list shorter than the stock codes should fall back to 0 or an empty reference rather than throw. A non-DateTime dateValue falls back to today for the required-by date. Tests should pin down four things. The empty-input return is 0. One Sales_Ord_Head row and one Sales_Ord_Detail row per stock code are written under the new order number. The short-list defaults apply. The document routines produce files for the given indexes instead of throwing.